The Firebird driver no longer builds or runs against the current framework and provider. It still imports the old FirebirdSql.Data.Firebird namespace, and it looks up ID and TypeID as separate fields of the DataObject root type. The object model now keeps both under a single "Key" field. Some generated SQL is also rejected by Firebird: a distinct count comes out as count(distinct *), and FIRST is written after DISTINCT. Loading a collection range with no owner ids gives an empty "in" list. The driver should compile against the new provider, resolve these columns correctly, and only generate SQL that Firebird accepts.

Today the constructor sets cID and cTypeId from rootType.Fields["ID"].Name and rootType.Fields["TypeID"].Name. Those values are the column names that ExecuteAndFetchItems reads by default when it drops duplicate rows. In the current object model the identity is a single "Key" field, so those lookups fail. I'll cast rootType.Fields["Key"] to KeyField and take IdColumn.Name and TypeIdColumn.Name. That keeps the names coming from the session's type model instead of being hard-coded, which is the rule the existing comment states. The persister resolves the same two columns as positions 0 and 1 of the Key field's related columns, so the two classes should end up with the same names. I also need to switch the using to FirebirdSql.Data.FirebirdClient, as the sibling files do.

The query builder has two SQL problems. When count and isDistinct are both set, it emits "count(distinct *)", which Firebird does not accept. A distinct count only makes sense over something concrete, and itemIdFull is the item id already used for the idOnly list. So I'll emit count(distinct itemIdFull) and keep plain count(*) otherwise. The second problem is that the idOnly and full-column branches build dist + first + columns. Firebird expects FIRST before DISTINCT, so both branches become first + dist + columns. I'll leave count's FIRST handling untouched: it still never gets FIRST.

LoadRange builds "Select ... in (id1, id2, ...)" from ownerIDs. With an empty array the list is empty and the statement is invalid. I'll return an empty ArrayList before touching sbCmd when ownerIDs.Length is 0, or when ownerIDs[0] is 0, which I treat as "no owner". Callers probably expect an ArrayList rather than null, so an empty list is the safer thing to return. The zero check only looks at the first element, and I should confirm with callers that a leading 0 really means an empty request.

Tests should cover several cases. A distinct count query should produce count(distinct <item id>). A distinct query with a FIRST limit should put FIRST ahead of DISTINCT in both the id-only and full-column forms. LoadRange with an empty id array should return an empty list without running a command. Finally, cID and cTypeId should match the Key field's id and type-id column names.